The package-shop tests keep their own way of forcing the lobby's random show roll under or over the probability, and the first test repeats that seed search inline. Other lobby tests need the same control, so it should live with the shared test play helpers.

Right now PackageShopTests owns a private NextLobby(lowRoll). It seeds UnityEngine.Random with the first seed in 0–99 whose System.Random(seed).Next(1, 100) lands at or under 30 (or above it), then restarts the lobby with keepSave: true. The first test copies that seed search inline before a plain Lobby() call. I want a new equipment test file to use the same control, and other suites will probably want it too. So I am moving NextLobby into the shared static Play class and splitting out a Roll(low) that only seeds. Tests can then pick the roll for a fresh Lobby() without also keeping the save.

The test class already has using static Play, so the calls keep their names. The System and System.Linq imports here are no longer needed. Play needs System.Linq now. The seed predicate has to stay exactly the same, 30 and the Next(1, 100) bounds included, so that the low and high outcomes match what the package-shop assertions expect. If they still pass unchanged, the move is behaviour-preserving.